Tapping the level ten button in the main menu shows the loading image and then nothing happens: the game stays on the menu. Level ten's scene should load after the loading image, as every other level does, so players can actually reach it.

The level ten button handler sets levelCount to 10 and turns on loadingImg. It then sets levelCount to 10 a second time and never schedules a load, so nothing follows the image. Even if it did schedule one, the loading routine's chain of levelCount checks stops at 9, which loads scene 11. It has no branch for 10, so no scene would be picked. Both halves need fixing: the handler must schedule the load, and the chain needs a levelCount == 10 case that loads scene 12. Scene 12 is the next level scene after 11.

In the handler I'll replace the repeated assignment with Invoke("loading", 2f). That probably matches how the other level buttons delay their load, though I should confirm the delay they use. Because the new case sits before the shared ads check, level ten also gets the same ads handling. The scene-setup comment should now list levels as 1-8 and 10-12. The existing test expects level ten to leave the game on scene 0. It should instead assert that scene 12 is loaded, after a wait just over the 2-second delay.